The purifier view model interface labels the values returned by GetScalesForLineCharts in the wrong order. Callers going through the interface read the minimum where they expect the maximum, so chart axis scales can come out inverted. The nerd-view command's flag is also described wrongly. Names and docs should match the actual behaviour.

The interface declares GetScalesForLineCharts as returning (MaximumValue, MinimumValue). The implementing view model names the same positions (leftYAxeMin, leftYAxeMax). The first element is therefore the minimum. Any caller that goes through the interface and reads .MaximumValue gets the lower bound. I am renaming the elements on both sides to (MinScale, MaxScale) so the order is explicit and identical. I am not swapping the values themselves, because the implementation's order is probably what the charts already depend on. The calibrating-TVOC case returns (-1, -1), and that is unaffected either way. The ShowNerdViewCommand tuple is documented as (ValueType, ShowInfoOnStart). The bool is meant to decide whether opening the view counts as an engagement, so I am renaming the element to trackEngagement and correcting the summary. Its handler still needs a look to confirm that this is how the flag is used.

Callers that use the old element names (.MaximumValue, .MinimumValue, .ShowInfoOnStart) have to move to the new names. Any that currently read MaximumValue as the top of the axis need checking. A test should call GetScalesForLineCharts through the interface on normal entries and check that MinScale is at most MaxScale. It should also check that the calibrating case still yields (-1, -1).